The media capture control starts looking up its output folder from the constructor and never waits for it. A photo or video taken right after the control loads can find the folder still unset, and a bad output path throws an exception that nobody catches. A failed photo capture is not reported to the user, and a failed video start leaves the photo button disabled. Switching camera devices can overlap disposal of the old capture with creation of the new one. Captures should wait for the folder, surface errors through the usual dialog and error event, and leave the UI usable afterwards.

Right now the constructor calls SetOutputFolder, which is async void. It starts GetFolderFromPathAsync and returns at once. _outFolder stays null until the lookup finishes, and nothing keeps a handle to that work. If the path is invalid, the exception leaves an async void method with no caller to catch it. The comment above the method already says as much. So a capture started early can dereference a null _outFolder, and a bad folder fails somewhere unrelated.

I want to keep the constructor non-blocking, since blocking the UI thread on a storage call is not an option. I'll change SetOutputFolder to return a Task and store that task in a new field. Each capture path awaits the task before it touches _outFolder. Awaiting a task that has already completed is cheap. If the lookup faulted, every await rethrows the same exception, so each capture reports the bad path instead of it vanishing. I prefer this to a lazy lookup inside each capture because the folder path is decided once, in the constructor, and repeating the lookup would just add storage calls. A loop that checks for null would be worse still.

That only helps if the capture paths actually handle exceptions. The video start already has a try/catch that shows a MessageDialog, so I'll put the await inside that try. The photo button handler awaits TakeAPhoto with nothing around it. I'll wrap it in a try/catch that raises OnError with the message and shows the same "Error occoured" dialog the video path uses. Its IsEnabled = true lines follow the try/catch, so both buttons come back whether or not the capture fails. Inside the photo method, the await for the folder goes just before the file is created from _outFolder.

While reading the video start failure path, I notice it restores btnVideoCap visibility but never re-enables btnPhotoCap, which is disabled for the duration of recording. So a failed start leaves photos locked out. I'll re-enable it in the catch. The thumbnail stream returned by GetScaledImageAsThumbnailAsync is never disposed either. It only feeds SetSourceAsync, so a using declaration releases it once the method finishes.

lstDevices_SelectionChanged calls ShutDown and then NewMediaCap, and neither is awaited. The existing comment flags that they can overlap. My understanding is that NewMediaCap already stops any running recording and disposes the old capture before it builds the new one, but I should re-read it to confirm before relying on that. If it does, the separate ShutDown call is redundant and only races with it, so I'll drop it and leave a comment explaining why.

For tests, I'd pin down a few behaviours. Constructing the control with a nonexistent output path must not crash the process, and a later photo attempt must raise OnError with the lookup's message and leave both buttons enabled. A photo taken immediately after construction with a valid path must land in the right folder, not hit a null. A failed video start must leave btnPhotoCap enabled and btnVideoCap visible. Switching devices repeatedly should leave exactly one live capture, with no disposal errors.